Auto-mapping table fields in this form is broken in two ways. First, the step that should clear the table's existing manual field mappings before re-matching uses a filter that does not fit the config table's mapping-type column, so old manual rows are not removed as intended. Second, any error raised during the background auto-match is silently lost, so the user sees the progress form close as if everything succeeded. The old manual mappings should be cleared reliably, and failures should reach the caller.

Right now AutoMatchOp builds a Select filter on dtETL_TaskTableFieldConfig using a Chinese column name for the mapping type and compares it to the string 'HandMapping'. The rest of the config table uses FiledMappingType, and manual mapping is stored as 0 there (probably an enum or int code), so the filter either matches nothing or fails on an unknown column. I'll change the condition to FiledMappingType=0 together with the existing DataTableID check. I'll update the comment above the backwards delete loop to match, and leave the loop itself as it is: it walks a snapshot array and skips rows that are already deleted. The enum's exact value and the column name spelling still need checking against where the config table is built.

The second problem is that the work runs in bgwOp_DoWork through a BackgroundWorker. An exception thrown there ends up only in the completion args, and nothing reads them, so BeginOp closes the progress form and returns normally. Instead of wiring up RunWorkerCompleted, I'll catch in DoWork, store the exception in a field exOp, and rethrow it wrapped in an ApplicationException after frmProgress.Close(). That way the progress form is always dismissed first. BeginOp must reset exOp to null at its start, so a failure from an earlier call doesn't fire again.

Callers of BeginOp probably need a try/catch now, and that still needs a check. Tests should cover three things: only mapping-type-0 rows for this DataTableID are deleted, rows with other types or other IDs survive, and an exception inside AutoMatchOp comes out of BeginOp with the original as InnerException.